In WorkflowStore, Create and Update are written as block bodies that assign a temporary `ok` and return it. Fetch and Delete use one-line expression bodies. Make the two match the surrounding style, with no change in behaviour, so the class reads consistently.

Fetch and Delete are expression-bodied. Each forwards to the async persistence call and blocks on it with ConfigureAwait(false).GetAwaiter().GetResult(). Create and Update do exactly the same work, but they store the result in a local `ok` and then return it. That local adds nothing: it is never inspected or logged. So I'll make both expression-bodied members that return the awaited bool directly. The calls stay the same, the ConfigureAwait(false) blocking stays the same, and the return type stays bool.

I'm not moving to async methods or dropping the sync-over-async pattern here. That would change the public signature, and callers would need a look, which is outside a style cleanup. Exceptions from the persistence layer still come out of GetResult unwrapped, as before. Existing tests for Create and Update returning true or false from persistence should pass unchanged. No new test is needed, since nothing observable changes.